In the yearly analysis report, the partial-month factor (PosEisf) for a support period that starts or ends mid-month uses an unqualified `Day(...)` call. Inside `PrtYearAnal` that name is probably ambiguous or resolves to the wrong member. That can break the build or give the wrong day number. The day-of-month must come unambiguously from the date, so the start-month and end-month fractions stay correct.

For the month matching `Month(GlComp.CsynApo)`, with a start day other than 1, the code sets PosEisf to 1 − (monthdays − startday) / monthdays. For the month matching `Month(GlComp.CsynEos)`, with an end day other than the last day of the month, it sets 1 − endday / monthdays. `GetMaxMonthDay(Kin.Ketos, Kin.Kmonth)` supplies the month length. Every one of these reads the day through a bare `Day(...)`. Inside a class, that name can bind to a member or type called Day before the VB runtime function. That is probably what is going wrong. I qualify each call as `DateAndTime.Day` so it clearly means the runtime date-part function. Some sibling modules use a `VB.Day` alias instead. I am not sure that alias is imported here, and `DateAndTime` needs only the standard Microsoft.VisualBasic namespace, so I use that.

The formulas, the comparisons against 1 and against the month length, and the order of the two checks all stay the same. When start and end fall in the same month, the end-month result still overwrites the start-month one. The same bare `Day` pattern appears in the LbEktyp and KatEisf code, and I qualify it there too. Tests should check four cases in a 30-day month: a start on day 11 gives 11/30, an end on day 20 gives 1/3, a start on day 1 leaves 0, and an end on the last day leaves 0.